In the device simulators, setting the HMI lock or writing factory settings (serial, module type) only updates the simulator's own properties. Status and info replies from the device never reflect those values, so a client reading them back sees stale data. Make readback consistent.

In both simulators, handling SetHmiLockStateCommand assigns only HmiLockState, and SetFactorySettingsCommand assigns only Serial and ModuleType. Status replies read IsHmiLocked from DataContext; one simulator even has a comment admitting that a lock set this way does not show up in GetStatus. Info replies probably draw Serial and ModuleType from DataContext as well, so they stay at whatever was there before. The fix is to write the same values into DataContext alongside the properties, in both simulators. I'd rather do that than teach the reply builders to read the properties, because DataContext is what the replies already use. DataContext.Serial is a uint, so the string serial has to go through uint.Parse. A non-numeric serial would throw there, which probably needs a look.

The module test already checks the simulator properties after setup. I'll extend it so the client sees the same values: a status read on mag should report HmiLockState as true, and after mag.GetInfo(), mag.Serial should equal "4711".